Several local variable names in the main window class are misleading or inconsistent, which makes the code harder to read and maintain. The search term is called "suchte", column-header arrays are called "titeln", a computed panel width is called "auswahl", the keys on one hook are an English "list", a checklist of existing keys is called "neueListe", and the cabinet editor uses cryptic abbreviations such as h, sp, kap and rows. I want these locals to say what they hold, in consistent German, with no change in behaviour.

This is a naming cleanup inside the App class and should not change behaviour. Every name I touch is a local or a lambda capture within one method, so it is a rename and nothing else. The value is that a reader can tell what each variable holds without working it out from context.

Here is what is wrong now. In the search branch, `suchte` is a past-tense verb used for the trimmed search text. `begriff` names the thing itself. The two table builders call their header-text arrays `titeln`, which is not a real plural and sits oddly next to the local `titel` label used elsewhere. `ueberschriften` describes header captions and pairs clearly with `spalten` and `breiten`. In the scaling method, `auswahl` holds the usable client width minus the scrollbar allowance. "Selection" is simply wrong there, and the word `auswahl` also names a real selection control in the group dialog, so `breite` removes a misleading echo. In the hook dialog, `list` is the only English name around and hides what it holds: the keys hanging on hook `p`. I'll use `dran`. In the group dialog, `neueListe` is not new at all. It lists every existing key with a tick for group membership, so `schluesselListe` fits. In the cabinet editor, `h`, `sp`, `kap`, `rows` and `row` become `haken`, `spalten`, `standard`, `zeilen` and `zeile`. They now match the `Flaeche` properties they feed, `Haken`, `Spalten` and `Standard`, and the `Zeile` helper that builds each row.

I considered only adding comments and leaving the names alone. The names are used far from where they are declared, inside lambdas such as the Save action and the `tueren.ValueChanged` handler. A comment at the declaration does not help at those use sites, so renaming is the better fix.

The main risk is a clash. C# rejects a local that reuses the name of a local in an enclosing scope, and a local that matches a field name silently shadows that field. I need to check each new name in the method where it lives. In the cabinet editor, `spalten`, `haken`, `standard`, `zeilen` and `zeile` must not already exist as locals there, including inside the `for` loop and the Save lambda. `spalten` and `standard` are used as locals in other methods, but that is fine because they are separate scopes. I also need to confirm App has no field named `breite`, `begriff`, `dran`, `zeile` or `haken` that some code in these methods relies on. In the hook dialog, `dran` is used by the `Count` calls and by the `foreach`. Every use must be renamed, or the build breaks. For `schluesselListe`, the same applies to its later use in the Save lambda through `GetItemChecked`.

Nothing outside these methods should need to change. The column `Name` values, the header strings, the widths and all visible text stay exactly the same. Only the identifiers that hold them change, and no public member, serialized field or resource key is involved.

For verification, the main check is that the project still compiles cleanly. I'll also do a quick manual pass over the affected screens. The cross-cabinet search should still find hits in number, address, text, person, group and cabinet name. Both tables should show the same headers and still sort the hook and day columns numerically. The cabinet plan should still centre and keep its scale when the scrollbar appears. The hook dialog should still show the assigned and issued counts and disable adding when the hook is full. The group dialog should still store ticks correctly. The cabinet editor should still show and hide door rows as `tueren` changes and save hooks, columns and default limits per surface. If there are existing tests for these paths, they should pass unchanged.